Subjects named "History & Political Science" are currently resolved to the Balbharati science books because the name contains "science". Students of that subject get the wrong textbook paths. It should map to the history books, while names such as "Science and Geography" still resolve as science.

Right now ResolveBalbharati tests IsMath, then IsScience, then the history strings ("history & political" or "history & civics"), then geography and languages. IsScience matches any name containing "science". That means "history & political science" never reaches the History branch. The comment on IsScience even describes this as intended, but it sends the subject to the wrong books.

I could add an exclusion inside IsScience, but that predicate is a plain substring check and might be used elsewhere. I'd rather move the history test ahead of the science test in ResolveBalbharati. The history checks are specific phrases, so they shouldn't catch genuine science subjects. "Science and Geography" still hits IsScience before geography. I'll update both doc comments so they describe the new order. Tests should cover three cases: "History & Political Science" resolves to History(classNum), "History & Civics" is unchanged, and "Science and Geography" plus plain "Science" still resolve to science.